The ribbon class's update-check code uses names that don't say what they hold. The Helpers instance is called `hl`, and the remote version string is called `value`. Anyone reading the update logic has to trace back to see what is being compared. Rename these to descriptive names so the version comparison reads clearly, with no change in behaviour.

`ManagementRibbon` keeps a private readonly `Helpers` field named `hl`, set in the constructor. In the update-check handler, `hl.readRemoteVersion(FTP, sourceFilename, FTPU, FTPP)` returns a string stored in `value`. That string is then passed to `Helpers.IsNewerVersion(ThisAddIn.version, value)`, and the nearby comment explains the (installed, remote) argument order. With a name like `value`, a reader can't tell at the call site which argument is the remote version, which is exactly the kind of thing that leads to swapped arguments. I'll rename the field to `helpers` and the local to `remoteVersion`, so the call reads as installed against remote and matches the comment.

This is purely a rename. The field is private, so its uses should be confined to this class. I still need to look for any other `hl.` references elsewhere in the class, because leaving one would break the build. The static `Helpers.IsNewerVersion` call stays as it is, and naming the instance `helpers` doesn't conflict with the type name in C#. Other names like `FTP` or `FTPU` could also be clearer, but I'm keeping this scoped. No new test is needed beyond confirming it compiles and the update check behaves as before.